The OpalDeviceServicesV1 sources carry many stale using directives and aliases, such as the CommonParameters and GlobalParameter aliases and several OpalParametersManager and FunctionsManager namespaces. They tie the project to assemblies and namespaces it no longer needs and add warning noise. Clean them out so each file declares only the dependencies it actually uses, with behaviour unchanged.

This Common file opens with a long using block. Much of it looks unused: ArchitectureLayer.Kernel.Providing, the CommonParameters alias for ParametersManager.ParameterTemplates, the GlobalParameter alias, ParametersManager.Valorizations.Values, IDE3.DRV.Settings.DynamicClasses, ParameterInitializers, FunctionsRuntimeParameters, Directories, FunctionsManager.Architecture and the OpalParametersManager namespaces. These probably date from code that has since moved away. I keep the directives whose types are still referenced: Parameters, Groups, Model, Configurations, the RENLAVO architecture namespaces, Tools and Tools.Xml. Each removal still needs checking against the file body, because an extension method or a type resolved only through one of these namespaces would break the build.

The same cleanup applies to the sibling files. There the callers switch from the lower-case functionManager member to FunctionManager. That member rename lives elsewhere and needs its own look, so I am not working it out from here. There is no runtime change to test. The check is that the solution compiles, ideally with unused-using warnings cleared, and that existing tests around dialog calls and configuration state still pass.